When a recurring backup is started by hand with markAsRun during the very minute it is scheduled, the schedule still reports that minute as due. The scheduler can then start the same job again. A manual run in the due minute should count as that slot's run, so the next due time is the following one.

Today Run(markAsRun) sets the status to Starting and, for a once schedule, sets AlreadyRun. For recurring schedules it does nothing. NextRunTime keeps pointing at the current minute, so a manual run made right when the job comes due leaves it due, and it fires a second time. I want the recurring case to behave like the once case in spirit. If NextRunTime equals the current time truncated to the minute, I move StartTime to NextRunTime plus one day. NextRunTime then advances past this slot. I compare against a minute-truncated DateTime.Now, since schedule times are whole minutes. A run at any other time must leave the schedule untouched, because that slot has not been consumed yet.

Adding a day fits daily schedules. For weekly ones, NextRunTime probably still skips to the right weekday from the new StartTime, but that needs a look. The caller saves the set, as the summary already says. A test should check that a daily schedule due this minute moves to minute plus one day after Run(true), and that one due an hour later keeps its time.